When the Raphael boss is deactivated or reset in the middle of a fight, some of its animations keep running. Its spin during the rotate phase continues, and its eye tweens can overwrite the eye colour that was just reset. The boss should stop cleanly and all its visuals should return to their resting state. Oofu's deactivation should also not fail when its tween was never started.

Right now the rotate phase starts two tweens. The position tween along pathRotate is kept in tweenRotate. The localEulerAngles spin of 1440 degrees on Z is started without being stored. The cleanup routine kills tweenRotate and tweenStart, but it has no handle on the spin, so the spin keeps rotating the transform after the boss is stopped. Further down, the code sets eyes.color to black but leaves tweenEyes and tweenEyes2 running, so they can probably overwrite that colour on the next frames. I'll store the spin in a new Tweener field. Then I'll kill it next to tweenRotate, and kill both eye tweens just before the colour is reset. I'm keeping the tweens in fields rather than killing every tween on the transform, because that would also catch tweens that shouldn't stop.

Each kill needs a null check, because the phase that creates a tween may never have run before cleanup. The same problem shows up in BossOofu.deactivate, which calls tween.Kill() with no guard, so it gets the same null check. A test should deactivate Raphael during the rotate phase and check that the rotation stops and the eyes stay black. It should also deactivate both bosses before any phase starts and check that nothing throws.